When one thread creates and disposes signing instances while another thread calls the static GetLiteralEdatalia, the lookup can fail. Dispose clears the shared code table, and the constructor rebuilds it, so a caller can see the table vanish between its check and its lookup. It can also get the library's last-error detail from a different operation. Translating a return code into a message should always work and should always return the correct text, however many instances other threads are creating or disposing at the same time.

GetLiteralEdatalia is static and reads the static LiteralesEDatalia table. If the table is null it rebuilds it with InicializaDiccionarioCodigos, then calls TryGetValue and appends EGET's detail when that is not empty. Nothing guards that sequence. A concurrent Dispose can null the table right after the null check, which turns TryGetValue into a NullReferenceException. A concurrent constructor can be rebuilding the table at the same moment. The constructor does take a lock, but it locks `this`. Each new instance is a different monitor, so that lock excludes no other instance and never excludes the static method.

I want a single static lock object that the constructor and the static lookup both take. A static method has no `this` to lock, and an instance lock cannot coordinate across instances, so the shared object is the only option that covers both sides. The whole body of GetLiteralEdatalia goes inside the lock: the null check, the rebuild, the lookup and the EGET call. That way the table and the last-error detail are read as one consistent unit. The lookup calls InicializaDiccionarioCodigos while holding the lock, and the constructor does the same. Monitor locks are reentrant, so a nested acquisition would not deadlock. I still need to check that Dispose takes this same lock when it nulls the table. If it does not, the race remains.

The test keeps the existing check that -10 resolves to a message starting with "No existe el certificado" after Dispose. It then starts a thread that creates and disposes 2000 instances. While that thread is alive, the main thread keeps asserting the same prefix. At the end it asserts that the worker thread caught no exception.